Loading LandXML files fails or gives wrong numbers on machines whose regional settings use a comma as the decimal separator. Decimal attribute values such as PerviousCurveNumber and TimeOfConcentration must parse the same way regardless of the user's locale, because LandXML always writes them with a period.

This reader copies attributes into XmlPoco with a bare double.Parse(propertyValue), which uses the current thread culture. On a German or French system "0.25" either throws a FormatException or is read with the period taken as a group separator, so the value comes out wrong. LandXML is XML, and its numbers follow the XML schema format with a period as the decimal mark, so the parse must use the invariant culture. The same bare pattern appears in many other feature readers (storage, pipes, stage and flow points, tide coefficients), so I am fixing them all together. I have not checked whether a shared helper exists.

I am passing CultureInfo.InvariantCulture explicitly at each call instead of changing the thread culture, because changing it would leak into the host application. XmlConvert.ToDouble would also work, but it differs from double.Parse in some edge cases, and I am keeping the change small. Integer parses may still need a look, though digits-only input is less exposed to culture. A test should set the current culture to one that uses a comma, such as de-DE, parse "72.5", and expect exactly 72.5.